The JPK_VAT parameters form still reads and writes the submission purpose (CelZlozenia, złożenie or korekta) through the nested enumeration on CJpkParams. Those value definitions are being reworked. The form must follow the params class's current definitions so the project builds, and Zlozenie and Korekta must still load and save exactly as before.

Today the form's fill routine sets RbCelZlozeniaZlozenie and RbCelZlozeniaKorekta by comparing mItem.CelZlozenia with CJpkParams.eCelZlozenia.Zlozenie and Korekta. When the value matches neither, both buttons stay unchecked. On save, Zlozenie is stored only when its button is checked. Anything else becomes Korekta, including the case where neither button is checked. Only the references change: I point them at the value constants CJpkParams now exposes for CelZlozenia, and I keep both conditions and the fallback exactly as they are. That fallback is deliberate and documented in the comment, so I don't touch it.

I compare against the class's own constants rather than casting or keeping a local enum. That way the form cannot drift from whatever CJpkParams actually stores. This is part of a broader tidy-up; the print form for RozrNotaOds moves its Zakres values to the eZakres enumeration on CBaseReportRozrNotaOds. I still need to search for other uses of eCelZlozenia elsewhere in the project. A test should pin down the round trip: Zlozenie loads and saves as Zlozenie, Korekta as Korekta, an unknown value leaves both buttons unchecked, and with neither button checked, saving produces Korekta.